In the access point setup form, a user code and group name written with Apply do not come back when the user presses Reload. The form then shows stale or empty values, so nobody can confirm that the access point kept what was sent. Reload should read the access point's current user code and group back into the form.

The MDIParent1 timer calls ImpostazioniAP only while SetAP_state is 0 or higher. Each setup form starts that machine at state 0, and the machine sits idle at -1. Reload does not start a setup. It asks for the access point info, probably by raising fg_leggiInfoAP. Once an Apply has finished, SetAP_state is back at -1, so the request is never handled and V.Info_AP(0) is never refilled. I could make Reload push SetAP_state to 0, but that would start the write sequence again. The smaller fix is to call ImpostazioniAP when SetAP_state >= 0 or when fg_leggiInfoAP is set. I still need to check that ImpostazioniAP handles the read cleanly while the state is -1. A second gap sits in FormImposta_AP. It probably never fills baud_MODBUS and interfaccia_MODBUS, yet ModBaud sends the position in that list. So CaricaLabel should define the five rates and the two interfaces, RS232 and RS485.

The test follows what a user does: CaricaLabel as the menu calls it, then Show, then the two text boxes, then Apply. It waits until SetAP_state is -1 and ListBox_SerCmd is empty, then checks the simulated access point's UserCode and Gruppo. Next it clears Info_AP(0), presses Reload, waits for UserCode to be filled, and checks that both fields match. A Finally block disposes the form.